When a UI test hangs on the shared UI thread, because a modal dialog never closes or some work never returns, the whole test run blocks forever on that test and nothing after it reports. We want a hung UI test to fail after a bounded wait with a clear message, and every later UI test to fail at once saying an earlier test left the UI thread blocked. Separately, the dialog-answering helper sometimes clicks a button whose dialog is still opening, the click is ignored, and the test stalls. It should wait until the button can really be clicked.

Today Ui.Run queues the test onto a single UI thread through the _work BlockingCollection. It then waits on a ManualResetEventSlim with no timeout, and that wait sits inside a using block. If the test never reaches the finally that calls done.Set, because a modal loop spins forever or a click never takes effect, the calling thread waits forever. The xUnit run then never finishes and gives no hint which test hung. Since every UI test shares that one thread, all later tests queue behind the stuck action and would block too.

I'll wait a bounded time, three minutes, and record the result in a static _isStuck flag. Then I assert on it, so the hanging test fails with "The UI test did not end within 3 minutes." At the top of Run I assert the flag is false. Once the thread is known to be blocked, later tests fail immediately and don't each burn three minutes. I could try to recover by spinning up a new UI thread, but MainFrame and Application.OpenForms state is tied to the old thread. A clean, loud failure is more honest. Because the queued action may still run later and call done.Set, I can no longer dispose the event in a using block. Disposing it and then having the late action touch it would throw on the UI thread. So the event is simply left to the garbage collector, and the lambda body moves out one level unchanged.

The second issue is in the helper that answers modal dialogs by button text. It matches the first Button with the right Text and calls PerformClick. While a dialog is still opening, the button isn't selectable yet and PerformClick does nothing. The helper then treats that button as handled and the test waits on a dialog that never closes. Requiring CanSelect in the match makes such a button not found on this tick, so it is retried on the next one. I'll leave a comment explaining why.

The new maintenance tests, which drive motor moves through keypad dialogs, exercise both paths. A test worth pinning down is that a dialog answered right as it opens still closes, so the run ends normally. The timeout path I'd check by hand, since a deliberately hung test would poison the rest of the run.